Closing or finishing a work order with NRI tasks can crash the app. When the completion-status popup closes with no status picked, the code reads the Id and name of the chosen status anyway and throws a null reference. The status may be optional, so saving should continue and simply store no completion status. Also, the popup shown while closing a work order (not finishing it) decides whether the status and the change reason are required from the finishing flags. It should use the closing flags, so the rules the user sees match the action they started.

Right now, in each branch where the completion-status popup is shown, the code awaits `BasePopup.PushPopupAsync` and opens the "saving" dialog. It then copies `estadoFinalizacionOT.Id` and `estadoFinalizacionOT.Nombre` into both `ot` and the view-model properties `IdEstadoFinalizacionOT` and `NombreEstadoFinalizacionOT`. The popup gets flags that say whether the status is required. When that flag is false, the user can close it without choosing anything, so `estadoFinalizacionOT` stays null and the property access throws. This happens after the loading dialog is already open, so the crash also leaves the save half-done. The same pattern appears in three places: the motive-driven branch and the NRI-task branch of one flow, and the NRI branch of the close flow.

The simplest fix that keeps the meaning is null-conditional access on both reads in all three spots. Then a missing selection writes null into `IdEstadoFinalizacionOT` and `NombreEstadoFinalizacionOT`, which fits "no completion status." I still need to check that the target properties are nullable. If `Id` is a non-nullable value type on `ot` or on the view model, `?.Id` won't compile as is, and the property types would have to allow null. I considered returning early when nothing is chosen, but that would skip the save when the status isn't required. Required cases are already enforced by the popup itself.

While looking at the close flow, I see the popup there is built with `FinalizarOtTareasNRIEstFinalizacionObligatorio` and `FinalizarOtTareasNRIMotivoCambioEstadoObligatorio`. Those are the finishing settings. Closing should use `CerrarOtTareasNRIEstFinalizacionObligatorio` and `CerrarOtTareasNRIMotivoCambioEstadoObligatorio`. Otherwise a status can be demanded, or left optional, based on the wrong setting. I assume those properties exist on the OT model, and that needs confirming. The other popup constructions in this file may need the same check for the right flag family.

Tests should cover three things. First, closing or finishing an OT with NRI tasks, with the status set as optional and nothing selected, completes without an exception and leaves the completion status null. Second, a selected status still propagates its Id and name. Third, the close flow's popup honours the close-specific required flags rather than the finish ones.